The picture and animation entities expose misspelled properties, Roteangle and PalySpeed. Every caller, the property panels, the rendering code and the tests must repeat those typos. Rename them to correctly spelled names so the code reads clearly, with the same rotation and speed behaviour.

The picture editing form loads its rotation combo from _picture.Roteangle. It clamps the value to between 0 and the last item index, and on save it writes rotateBox.SelectedIndex back to the same property. The entity classes spell the rotation property Roteangle, and the animation's speed property is PalySpeed. Both misspellings spread into the video form, the UserControls panels, the bitmap-building code that switches on the rotation code, and the tests. Adding correctly spelled aliases next to the old names would leave two ways to set one value, so I'd rather rename outright and update every reference together.

Nothing changes in behaviour. The codes 0 to 5 and the clamping stay the same. The entity classes need the rename too. I should check whether anything serializes these entities by property name, such as saved project files, because a rename there could break loading older data. The existing tests are enough: they set rotate and play speed through the panels and assert the new property names, and they check that rotating a copy does not change the stored bitmap.